When a hero is dispatched to a non-deploy hotspot, such as a social one, and the dispatch is finished and reported, the hero gets no experience and stays marked as away, so they can't be sent again. A completed dispatch should pay the hero, and any rolled dispatch should free them.

The loop over m_availableMissions, probably in the finished-missions processing, gives the assigned character ExperienceValue only when a complete mission's HotspotType is DeployHotspot. A social dispatch never qualifies, so it pays nothing. Nothing in this loop clears IsAssignedForAutoComplete either, so the hero stays tied to the mission after the report closes. I'll key both on the dispatch itself. A mission counts as dispatched when IsAssignedForAutoComplete is set and its Result is no longer Pending. Such a mission frees its hero whether it is Complete or Failed, and only a Complete one pays experience. I check before clearing the flag, so it is handled once.

Pending dispatches must stay assigned. A DeployHotspot mission would now pay only if it was assigned for auto-complete, which still needs a look. The flag can only be cleared after a result is rolled, so the hero-reports panel has to update missions before it shows. Its OnClose handler must not stack, and the finish-now handlers also stack today. A test should finish a dispatch with gems, check the result, close with OK, and then confirm the experience went up, the assignment is gone and the hero can be dispatched again.